Each time the shortcut settings view is initialized again, for example when the user leaves it and comes back, the category list gets the same seven category names appended once more. The dropdown fills with duplicate entries. The category indices 0 to 6 are what decide which shortcut list is shown, so the duplicates beyond those indices no longer match a category. The category list should hold exactly one set of categories no matter how often the view is initialized.

The initialization code calls CategoryItem.Items.Add for seven localized labels: profile list, review, toolbar, image operation, index field panel, index draw zone and batch operation. It does this every time it runs. It does not check whether the list is already filled, so running it a second time on the same control doubles the list. The comment says the insertion order fixes indices 0 to 6, and that CheckSameList, CheckDiffList, CheckOnlyShortcutListSet and VM.SetShortcutListView all switch on them. Any index past 6 therefore probably falls through those switches.

I'll make the adds run only when Items.Count is 0, so the first set stays and the order is unchanged. I could instead clear and re-add every time. That would also work, but clearing may reset the selection and fire SelectionChanged before the index is set. A guard avoids that extra event. The index assignment after the adds stays as it is, so it still raises SelectionChanged and fills the grid for the first category. One edge case is that the labels are only read on the first fill, so if the UI language changes at runtime the old text stays; that probably needs a look. A test should initialize the view twice and check that there are exactly seven items in the original order.